The round-trip test for choice-set tree data starts by creating a dummy "项目" root node and hanging the "一层" folder under it. That bakes an artificial "项目\" prefix into every expected FullPath. The test should register the folder directly as a top-level root. Then the stored paths reflect how real top-level folders are saved, and a rename is checked against the true path.

Right now the test builds a folder node named "项目" and calls root.AddToRevit(folder) just to get the folder into the model. Because the root counts as a path segment, the assertions expect FullPath values like "项目\一层\墙" and, after renaming the set to "外墙", "项目\一层\外墙". That setup does not match how a top-level folder is normally created. It hides whether paths for root-level items come out without a synthetic prefix. ChoiceSetTreeViewModelData.AddRoot exists for adding a top-level node, so I'll use it instead of a throwaway parent node.

With the folder added as a root, I expect the set's path to be "一层\墙" and, after the rename and UpdateChoiceSetTreeViewModelData, "一层\外墙". The other checks stay as they are: the folder's name and IsFolder flag, the set's name and SelectedModelInstanceIds, and that DeleteNodeFromRevitModel on the folder empties ChoiceSetDatas. The delete check matters more now, because there is no separate root left holding anything. I should still confirm that AddRoot persists the folder into model.ChoiceSets the same way AddToRevit did, so the readback finds it.